In metric mode, the span measurement suggestions for spur gears are wrong whenever no circular pitch has been entered. The code is meant to fall back on a pitch worked out from the diametral pitch. Instead the fallback starts from the circular pitch itself, which is zero or negative at that point. The result is a zero or nonsense pitch, so the suggested span, measurement and contact diameter are useless. Metric users should get the same correct suggestions that inch users already get.

Both metric span-suggestion calls in this file choose the pitch they pass to ExternalSpurMath.SpanSuggestions with a ternary. If d[CircularPitch] is greater than zero, that value is used. Otherwise the fallback is d[CircularPitch] / 25.4 * Math.PI. The fallback runs only when the circular pitch is zero or negative, so it just rescales that same bad value. A zero stays zero, and a negative pitch stays negative. The inch branches elsewhere use π divided by the diametral pitch, which is the correct circular pitch. The metric fallback should be the same quantity converted to millimetres: Math.PI / d[DiametralPitch] * 25.4.

The same mistake appears at the other metric call, which takes the pressure angle and tooth count from r1 instead of d. I am fixing the pitch argument in both places and leaving the other arguments alone. I am not rewriting the whole expression or moving it into a shared helper. The sibling worm and helical calculators carry the identical bug and get the identical one-line fix. That one uses AxialDiametralPitch, and its comment has to be corrected too, because it describes the old broken fallback.

One edge case remains: if the diametral pitch is also zero, the division gives infinity. I am not guarding against that here; it probably needs a look in how SpanSuggestions handles it. A test should set the circular pitch to 0 and the diametral pitch to 10 in metric mode. It should then check that the pitch passed in is about 7.98 mm, which is π/10 × 25.4, and that a positive circular pitch is still passed through unchanged.